When a chart control's settings object is replaced, or the control is disposed, the old settings object keeps its PropertyChanged subscription. It can still trigger Redraw on the control and keeps the control alive. The control should stop listening to any settings object it no longer uses.

Right now the Settings setter stores the new value and then subscribes to it. It first removes the handler, then adds it, so assigning the same object twice leaves one handler. The previous object is never detached, though. Its PropertyChanged still holds SettingsPropertyChanged, so editing a discarded settings object redraws this control. Because settings objects are probably shared or outlive the control, that reference also keeps the control from being collected. Dispose(bool) does nothing about the subscription either.

My fix is to unsubscribe from the current _Settings before overwriting it, and to unsubscribe again in Dispose when disposing is true. I keep the remove-then-add on the new value. It is harmless and still covers reassigning the same instance, where the first removal already detached it. Null on either side is guarded. The comment needs updating so it no longer says the old object stays subscribed. Tests should cover three cases. Swapping settings and then raising PropertyChanged on the old object causes no redraw. Assigning the same object twice yields a single handler. Disposing the control leaves the settings object with no handler from it.